The monster strengthening screen can crash while it fills the material card slots. This happens when the player's owned monster or equipment list has an entry with no inventory record. Those entries should be skipped so the correct material card still appears.

When a material slot is filled, the code switches on the card type from MonsterManager.GetCardType. For Chara it takes MonsterManager.JoinOfHaving() as a list and runs Find with c.trn.userInventoryId. For Equip it takes JoinOfHavingEquip() and matches on c.trn.userEquipId. If a join ahead of the matching one in that list has a null trn, the lambda dereferences null. Find then throws before it reaches the matching entry, and the slot never gets its monsterJoin or equipJoin. JoinOfHaving probably can return joins whose trn is not filled yet, though that is worth checking at the source.

The simplest fix is to filter out entries with a null trn before calling ToList. I could use a null-conditional check inside Find instead. The filter keeps both lookups the same, drops the bad entries once, and leaves the manager methods alone, which other callers may rely on. If no entry matches, mj or ej is still null, as it is today. A test should place a null-trn entry ahead of the real material and check that the right card is assigned without an exception.